When two orders request a ticket number (senha) at about the same moment, both can get the same number. Incrementar picks the next free number, skipping numbers still held by open orders, but two callers can pick the same one before either saves it. Duplicate numbers at the counter confuse customers and staff. Concurrent calls to Incrementar should each receive a distinct number. The existing rules must stay as they are: numbers held by an open order are still skipped, and the rest of the numbering continues to behave as before.

Right now Incrementar calls Pesquisar, then computes the candidate with Inc() and walks forward while EstaAberto reports the number as held by an open order. EstaAberto opens and closes objConn on every probe. Only after the search does Incrementar open the connection, begin a plain transaction and run the update with @CodigoPedido and @Senha. Nothing serializes the read of NumeroAtual, the open-order check and the write. A second caller can read the same NumeroAtual, reach the same candidate and write it too. The existing comment already admits this.

To close the gap I want the choice itself to run inside one transaction that holds a lock. I'll open the connection and begin a Firebird transaction with Write, ReadCommitted, RecVersion and Wait. The first statement is a no-op update on PedidoSenha (NumeroAtual=NumeroAtual), which takes a write lock on the settings row. With Wait, a second caller blocks there instead of failing at once. Once the first caller commits, Firebird reports an update conflict on that row, because a concurrent committed transaction changed it. That conflict is my cue to start over. While holding the lock, I re-read NumeroInicial and NumeroAtual so that Inc() works from committed values rather than what Pesquisar loaded earlier, and only then run the skip loop. I considered a database generator instead, but it would lose the skip-open-numbers rule and whatever wrap or reset Inc applies around NumeroInicial, so a row lock keeps the semantics intact.

EstaAberto then has to stop managing the connection. It must run on the already open connection and on objCommand, whose Transaction is set to trans. So I'll drop its Open call and its finally that closes objConn. Otherwise it would close the connection mid-transaction or fail opening an open one. It still sets its own parameters and uses the shared objReader, so I must close the reader from the settings SELECT before the loop starts. I'll update its summary to say it relies on Incrementar's connection and transaction.

For the retry, I'll add a catch, placed before the generic one, that fires when the exception's InnerException is an FbException with ErrorCode 335544336 and simply calls Incrementar(codigoPedido) again. It checks InnerException because the inner handling probably wraps the FbException once, the same way EstaAberto and the outer catch do. I still need to check how the inner try's catch wraps it, because a bare or doubly wrapped FbException would slip past the filter. The retry is unbounded recursion, though under real contention each loser waits and then gets a fresh turn. Pesquisar still runs first; I'm leaving it, though its values are now overwritten inside the transaction.

A test should run two or more concurrent Incrementar calls against a real Firebird database and assert distinct senhas. It should also check that numbers held by open orders are still skipped, for example 42 open after 41 yields 43. Finally, it should check that a caller that loses the conflict ends up with the next number rather than an exception.